The scene tests read on-screen text labels in two different ways. The catch tests keep their own private helper that finds "fishText" and takes its Text component. They also spell out the same lookup inline for "timeText". The game tests repeat that lookup inline too, with fully qualified type names. The pause test repeats a long pose-string expression three times. I want a single shared way for any scene test to read a named label. Tests should stop duplicating it, so the lookup has one place to change and the assertions read more plainly.

Right now CatchTests has a private static FishText() that does GameObject.Find("fishText").GetComponent<Text>(). The same class also writes GameObject.Find("timeText").GetComponent<Text>() inline when it counts dips in the clock. GameTests does the identical timeText lookup twice, spelled with UnityEngine.UI.Text in full, while it builds its list of clock readings. It is one operation written three ways. FishText only works for one label name, so nothing else could reuse it.

The natural home is the SceneTest base class, which already holds shared helpers such as StartRound. I'll add a protected static TextOf(string name) there that does the Find plus GetComponent<Text>. Every caller then names the label it wants. Widening FishText would leave it private to one test class, so that is the worse choice. With it gone, CatchTests no longer needs its own UnityEngine.UI import. I should check that SceneTest already imports UnityEngine.UI. Dips still takes a Text, and TextOf returns one, so those calls keep the same shape. Like the old code, TextOf does not guard against a missing object: a wrong name still throws from GetComponent on null, which is fine in a test.

While I'm in GameTests, the pause test builds the same pose string from moving three times. I'll turn it into a local function Poses() so the before, still-paused and resumed comparisons clearly use one definition. This is a pure refactor, so no new test is needed. The existing assertions on "1"/"0" fish counts, the dip counts of 3 and 8, and the distinct clock values must all still pass unchanged. That shows the helper returns the same components as before.